The message classes mix three ways of naming the shared TLV and length-flag types: `Common.LengthFlag`, bare `LengthFlag`, and `CalraVan.Common.TLV`. G3_DC_PathResponse is one of the files that still spells the length flag with the `Common.` prefix. The aim is a single, consistent naming style across the message files, with no change in behaviour, so the code reads uniformly and is easier to keep in step.

In G3_DC_PathResponse, the constructor sets `MessageFlag.LengthFlag` to `Common.LengthFlag.Short`. ReadBody passes the same qualified value to the outer TLV and to both inner TLVs. The inner TLVs are read from `tlv.Value`, starting at a local `tlvOffset` of zero. Other message files in the project already write bare `LengthFlag.Short`, so I am making this file match. I will keep the `Common.TLV` qualifier as it is, because the sibling files standardise on that form rather than on bare `TLV` or `CalraVan.Common.TLV`. Dropping the qualifier from the enum is enough. Fully qualifying everything would go against the direction the rest of the project is taking.

The same pass runs through the PRIME and G3 messages, replacing `CalraVan.Common.` with `Common.` and `Common.LengthFlag` with `LengthFlag`. Bare `LengthFlag` has to resolve to the same enum, so I still need to check the usings and whether any other `LengthFlag` type is in scope. Nothing about parsing should change. A test should parse a known path-response frame and confirm that both inner TLVs are read and that the returned offset ends past the outer TLV, the same as before.